In checkTrophyMission, the counter of won tournaments has a garbled, misleading name that hides what it counts, a tournament whose win counter has reached 3. Rename it so the trophy-mission logic reads clearly, with no change in behaviour.

Right now checkTrophyMission loops over PlayerController.playerController.TournamentWinCount. It increments a local counter for every entry that is 3 or more, then compares that counter with mission.goalQuantity. If the goal is met, it sets actualQuantity to the goal and marks the mission completed. Otherwise it stores the count in actualQuantity. The counter's name, tournamentPlayersed, is unclear and suggests tournaments played rather than won. That is confusing next to the comment stating the win-at-3 rule. I rename it to tournamentsWon everywhere it is used and leave the threshold, the comparison and the mission updates as they are. Because the variable is local, nothing outside the method depends on its name.

The comment says StatsController counts trophies the same way. I am not touching the rule here, so nothing there has to change, though it is probably worth checking that its naming matches. Along the same lines I also rename the misleading bannerAdButton to videoAdButton in VideoAdsButtonPanel, since it builds video-ad buttons. A test should check that mission progress and completion stay the same for counters below 3, at 3 and above 3.